The officer-roles form (frm_ETS_Cariche) still calls an older form-specific routine to clean what users type into the birth, address, city, province and country fields, and an older routine to check the tax code before saving. Those two checks should go through the shared helper library the rest of the project uses. One set of rules should apply everywhere, and the form should keep building against the current helpers. Users should see no change: the same input cleaning, and the same tax-code warning that lets them save anyway or cancel.

Today each of the seven small handlers (SanitizeSobText, SanitizeCobText, SanitizePobText, SanitizeIndirizzoText, SanitizeCittaText, SanitizeProvinciaText, SanitizeStatoText) rewrites its textbox through Mod_VARIE_ETS.rll_ReplaceInvalideChar. The validation step calls AmountTools.AppHelpers.vnf_CheckCodiceFiscale on the trimmed tax code, but only when txtCodiceFiscale is enabled. A non-empty message from that call is shown with OK/Cancel. Cancel returns False and stops the save, and OK lets it go on. The problem is the names the form depends on. The cleaning goes through a module routine, and the tax-code check goes through an oddly named entry point. The form should call the shared AmountTools.AppHelpers members instead: EscapeQueryValue for the text fields and CheckFiscalCode for the tax code.

I am keeping the change to a plain swap of the callee inside each handler. I will not fold the seven handlers into one generic handler that uses the sender. That would be tidier, but it changes how events are wired, and the wiring probably lives elsewhere in the partial class. It is a separate concern. The tax-code block stays as it is: the Enabled guard, the empty-string test on the result, and the MsgBox with string-table ids 801458 and 1720. Only the function it calls changes.

The edge case I worry about is behaviour drift. An "escape" helper may double quote characters rather than strip or replace them. If so, a handler that fires on every TextChanged or Leave would keep growing the text each time it runs. Before I settle on it, I need to check what EscapeQueryValue does compared with rll_ReplaceInvalideChar, and whether it gives the same result when run twice on the same text. In the same way, CheckFiscalCode must return an empty string for a valid code, as the caller expects, and not Nothing or a status word. Other forms probably use the same old routines, such as frm_ETS_Sponsor and frm_ETS_AltriDonatori. They still need a look so the project does not end up with two sets of rules.

A test should check four things. Typing text with problem characters into each of the seven fields gives the same stored text as before. Firing a handler twice leaves the text unchanged after the first pass. A valid tax code saves with no prompt, and an invalid one shows the warning, where Cancel stops the save and OK continues. When txtCodiceFiscale is disabled, no check runs at all.